The parameter names on our shared notification helpers are inconsistent. Some are snake_case, like org_email or whatsapp_template_code. Others are vague, like link or methodName. This makes call sites hard to read and easy to get wrong. We want clear, consistent parameter names across the logging, email, WhatsApp and user-module-notification helpers. In particular, the logging helper should identify the calling method through a parameter called callerName. Every event sender, including the assigned-to notification flow, must keep compiling and logging exactly the same messages.

In the assigned-to flow, SendNotificationToAssignedId logs each step through LogInfo. The steps are sending the email, preparing the push body, checking whether a device exists, and whether the push was sent or not. Each call passes the method name as a named argument, methodName: "SendNotificationToAssignedId". The logging helper's parameter is being renamed to callerName as part of the wider clean-up. Named arguments bind by parameter name, so every one of these calls stops compiling until it uses the new name. The same applies in the other event senders: the FIR-released, investigation-in-progress and MOC-approved ones. The email, WhatsApp and module-notification helpers get the same treatment.

The simplest fix is to switch each call site to callerName: and leave everything else alone. I could make the calls positional instead. But the LogInfo overload used elsewhere takes a middle argument, as in PelrivoHelper.LogInfo(message, null, name). So going positional would probably mean passing a filler null and losing the self-describing label. I could also keep a second overload that accepts the old name. That would leave two spellings alive, which defeats the point of the clean-up. The explicit string literal stays as it is. I am only renaming the label, not changing how the caller is identified.

Behaviour must not move. The message texts, the "##" and "#" markers, and the caller string stay identical. The device loop still logs and continues when a send fails, and still logs when a device entry is null. I need to catch every occurrence in this file, including the one in the email branch guarded by the user.Email check, which is easy to miss among the push-notification calls. A search for "methodName:" across the project should come back empty before I consider this done. Other helpers that happen to use a parameter with that name still need a look.

The build is the main guard here, because any leftover old name is a compile error. Beyond that, a useful test would capture the logger output for an assigned-to notification to a user with one registered device. It should assert that the entries still carry "SendNotificationToAssignedId" as the caller and that the message texts are unchanged.